Opening the calibration wizard when no audio output device is active (for example, every speaker or headset is unplugged) fails instead of showing the device selection step. The wizard should still open on that step with nothing selected and no speaker counts offered, so the user can plug in a device or back out. It matters because a missing device is an ordinary situation, not an error, and the settings page should not fail just because nothing is connected.

The speaker-count selector behind the device selection step sets SelectedNumberOfSpeakers to AvailableNumberOfSpeakers.Last() in its constructor and again in the SelectedDevice setter. AvailableNumberOfSpeakers builds a fresh configuration from SelectedDevice on every read and returns the range 1 to N. When the audio device service has no current or active device, SelectedDevice is probably null. Reading AvailableNumberOfSpeakers then dereferences null. Even if it got past that, Last() throws on an empty sequence. Either way the selector cannot be built, so the wizard cannot show its first step.

The smallest fix that keeps the existing behaviour for real devices is to treat a missing device as having zero speakers. AvailableNumberOfSpeakers uses a null-conditional and falls back to 0, giving an empty range. Both places that pick the maximum use LastOrDefault, which gives 0 when the range is empty. I prefer this to guarding the constructor or adding special "no device" branches. The property stays the single source of truth, and when a device later becomes selected, the setter still resets the count to its maximum. A selected count of 0 with an empty range is a consistent "nothing to choose" state. Any place that assumes a positive count probably needs a look, but the wizard should at least open.

The test builds the host with the UI module, an answering dialog service, and a stub IAudioDeviceService. The stub reports no current device, no default device, and no devices, and its events do nothing. The test opens CalibrationWizardVm, casts the current step to DeviceSelectStepVm, and asserts that the selector has a null SelectedDevice and an empty AvailableNumberOfSpeakers. The new System, System.Collections.Generic and Player usings are needed for the stub.